The protected field in AbstractNPCState that holds the shared state machine has the cryptic name `bb`. Subclasses and readers cannot tell what it refers to. It should get a descriptive name so NPC state code is easier to follow and extend. Behaviour must not change.

AbstractNPCState keeps the AbstractNPCStateMachine passed to its constructor in a protected field called `bb`. TakeDamage uses that field to set CurrentState to a new NPCHitState built from the same machine. Why it is called `bb` is unclear, and the doc comment has to explain what the field holds. I am renaming it to `stateMachine` so the name matches the type and the comment. This is part of a wider pass that renames misleading locals elsewhere, such as a variable named `velocity` that is really an offset, and a local `transform` that hides the component property.

The field is protected, so concrete NPC states probably read `bb` too. I still need to search every subclass and update those references, or the project will not compile. The doc comment says concrete states also keep their own typed reference, so I must check that none of them already declares a member named `stateMachine`, which would hide the new base field. No logic changes. A compile plus a quick check that taking damage still switches to the hit state is enough.